On a drill-through helper instance, turning on halt-on-first-match breaks reuse. After one drill fires the callback, every later Drill call on that instance returns true at once without searching. Set assignables that are not the concrete Set class also reach set handling as null. Each drill should start fresh, and every ISet should be handled.

Two separate defects sit in the same traversal. The first is _firstMatchFound. It is set only when _haltOnFirstMatch is true and the callback has fired, and InitDrill never resets it. The field's own doc comment says so: later Drill calls on the same instance return true immediately. InitDrill already recreates _drilledDimensions and _drilledthroughAssignables per drill so that each drill is independent. The fix that fits that pattern is to clear _firstMatchFound right next to them. Clearing it at the callers would miss any path into InitDrill. The second defect is in the dispatch. It checks "assignable is ISet" but then casts with "as Set", so any other ISet implementation arrives at HandleSet as null. I'll cast to ISet instead. That assumes HandleSet's parameter accepts ISet. If it is typed as Set, its signature and body need a look to make sure they use only interface members.

Once that's done, I'll update the _firstMatchFound comment to describe the reset. Tests should run two consecutive halting drills on one instance and check that the second drill actually searches and fires the callback again. Another test should drill through an assignable that implements ISet but is not Set, and check that its members are visited.